The IO channel plan treats every declared address alike when it checks for conflicting declarations. Physical PLC addresses such as "%ix0.0" should match regardless of case and surrounding spaces. Plant channel names should keep their exact spelling, so two names that differ only in case stay separate. I also need three things. One is a per-work view of the input and output addresses each work is bound to, counting those its calls declare on its behalf. The others are module sizing per kind, with a spare margin and part overrides, and a stable ordering of sizing rows.

Today the declaration check takes each address's Value, runs it through NormalizeDeclarationKey, and stores "direction|dataType" under that key. It reports a conflict when the same key returns with a different signature. The same normalization appears a second time, where channel rows are folded into bindingDirs by PlcAddressOpt or PlantChannel. Both paths treat a physical address and a plant channel name the same way. If that helper folds case for everything, which I probably should confirm, then plant names that differ only in case collide falsely.

I'm replacing it at both call sites with one rule. The address is trimmed, with null treated as empty. It is upper-cased only when it starts with "%", compared ordinally. That fits how PLC addresses are written, with "%ix0.0" and "%IX0.0" being the same point, and it leaves plant channel names spelled exactly as declared. I considered giving plant names their own case-insensitive map, but one normalizer used by both paths keeps the declaration check and the binding check from drifting apart. I'm also adding a small helper that parses one block of IO specs with StructuredIoSpec.parseSpecs and registers every input and output through RegisterDeclaration. That way callers don't have to repeat the two list walks.

For the per-work view, resolveWorkBoundIo seeds an empty input list and an empty output list for every work id, so works with no IO still appear in the map. It then registers each work's own IoSpecs. For each call binding, FindWorkForCall picks the target work, and the calling work is used when no target is found. The call's specs are recorded under that work. RegisterWorkAddress handles each channel. Per the intended contract it leaves out internal scratch addresses and keeps the first-seen order without repeats, and I need to check that it really does both. The result is returned as an F# map of (inputs, outputs) tuples.

The sizing helper looks up the kind's entry in partsOverrides. It takes channelsPerModule from that entry or falls back to the given capacity, and it requires the width to be at least 1. The part number and manufacturer default to the built-in generic catalog module when the kind parses. The manufacturer comes from the preset only when the vendor is "generic", compared case-insensitively; otherwise the vendor name is used. Only bound rows of that kind count as used. The target is the ceiling of used × (1 + spare%/100). A target of 0 gives zero modules, and anything else rounds up to whole modules. Spare is capacity minus used. So 10 used channels at 20 % give a target of 12, one 16-channel module, and 6 spare. The comparison for sizing rows orders by used, target, width and count, then finishes in CompareSizingCapacity.

The CPM engine, the receipt contract and the archive writer are being filled in alongside this work. None of them touches the key rule, but I still need to look for any other caller of NormalizeDeclarationKey that should now follow the new rule.

Tests should cover these cases:
- " %ix0.0 " and "%IX0.0" collide, and they conflict when declared with different direction or data type.
- "Valve_A" and "valve_a" are accepted as separate keys.
- Call specs land on the target work, and fall back to the caller when no target is found.
- Duplicate addresses appear once, and a work with no IO maps to empty lists.
- Sizing gives the 10 / 20 % / 16 example, zero used gives zero modules, and a channelsPerModule override of 0 is rejected.
- An unbound row of the same kind does not count as used.